When a player inspects a rival in the king screen, that rival's skills get written into the shared kingdom spec. Afterwards the king's own profile shows the rival's skills as owned, and later rivals use corrupted data. Each rival's skills must stay its own, and the spec must stay unchanged.

In UIKingEnemyInfo the code takes kingSpec.SkillIdList by reference into arr. Per its own comment, the first two entries come from the kingdom spec and every later slot is filled from the enemy's skill list. So filling arr writes the enemy's skills straight into the cached spec array. Anything that reads that spec later sees the rival's skill ids, including the king's profile skill grid and the next rival shown. I will clone the array when it is non-null and keep the early return when it is null. Copying only into a local is the smallest fix. It leaves the spec as the source of truth and does not touch how the slots are filled.

The test opens rival 1, closes it with popUI, and then checks the profile's skill icons. Only the first two should have `have` active, and the rest should be off. It also checks that SkillIdList for "kingdom-7" still equals its original values, "skill-p1", "skill-p3", "null", "null". Finally it checks that no exceptions were logged.